The map form has two problems. The map icon preference is saved in a form the settings loader probably does not read back as intended. The GPS status messages are attached to the wrong states, so users see misleading text while a position is being fetched or when no GPS is present. Both should behave correctly.

When the map form closes, it persists AlphaFlag through Format.ToBooleanString with no extra arguments. Every other map setting is written as a plain value, and the loading side probably expects "1" or "0", so the default output does not match. I'll pass "1" and "0" explicitly rather than change the reader. That keeps the values already stored by other code paths valid. I still need to check what the default overload emits and how SetupMap parses MapIcon.

In the GPS status handler, the "getting data" text from string 4589 and Cancel = False are tied to Location.Status.GettingData. Text 4590 with Cancel = True is tied to Ready. That looks inverted. Ready probably means the location service is up and fetching, and the unavailable case should give the cancelling message. So I'll key 4589 to Ready and 4590 to NotAvailable. Any remaining GettingData then falls to Case Else, and I need to confirm that branch behaves sensibly. Tests should cover two things: a round trip of MapIcon through save and load, and the message and cancel flag returned for Ready and for NotAvailable.